The test that asks the other console for its workstation status only passes an empty subscription set, then compares the cross-collimator position of that empty answer with itself after the round trip. It shows nothing about whether real axis values survive conversion back to the local type. I want this test to send a filled subscription set and check that several axes come back with their position, unit and code intact. The relayed BELVEVEX query test and the fake's query capture should be dropped from this file, so the fake console only records what the remaining tests use.

Right now `WorkstationStatusComesBackAsTheLocalType` sets `toAnswer` with a default `PV.SubscriptionStatus`, calls `isWorkstationCommunicationEstablished` through the client, and runs the result through `WorkstationCommunicationInfos.ConvertFromServiceData`. The last assertion reads `collimatorCross.axisPosition` from both the answer and the converted value. With a default status the axis is probably null, which would end the test in a null dereference. If it is not null, both sides hold the same default value and the check is trivial. Either way the test never shows that a real position crosses the service boundary and comes back as the local type.

I'm giving the answer three axes with values that are easy to tell apart: `collimatorCross` at 12.5 in `cm` with code 9, `collimatorLong` at 30 in `mm` with code 10, and `tableTilting` at -45 in `degrees` with code 3. Each gets its own `PV.AxisPositions`. I assert against literal values instead of reading them back from `toAnswer`. A comparison against the same object reference could pass even if conversion did nothing, and literals fail loudly if a field is dropped or mixed up with another. The fractional value checks that decimals survive. The negative tilt checks the sign. The unit is checked through `unit.myID` equal to "cm", and the `IHMhCode` through the tilt axis's 3, so unit and code mapping are covered along with position. The checks on `myWorkstationType` and the null `myWorkstationSubscriptions` stay as they are.

I'm also removing `RelayedBELVEVEXQueryArrivesUnchanged`, and with it the `query` field in `OtherConsoleEnd`. `BELVEVEXSends` becomes an empty method. It still has to exist because the fake implements `PV.IOtherConsoleService`, but nothing reads what it receives any more. That test and `workstationCommunicationEstablished` both signalled the same `oneWayArrived` event. Once the relay no longer sets it, only the communication-established path does, so a wait on that event can no longer be satisfied by the wrong call. Whether BELVEVEX relaying needs coverage somewhere else still needs a look. I'm not adding it here.

No production code changes. The test depends on `PV.Units.Instance.cm`, `mm` and `degrees` and on the `AxisPositions(value, unit, code)` constructor. If a unit object is carried as more than its ID, the `myID` comparison is the part most likely to show a gap in the conversion. The remaining risk is the conversion quietly falling back to a default unit. The "cm" assertion should catch that.